If the connection drops or times out while a server reply is still being read, the client's POST helper lets a raw networking or cancellation exception escape. Users should get the usual "server unreachable" error in that case, as they already do when the request itself fails to send.

Today `Post<T>` wraps only `PostAsJsonAsync` in the try block. That block turns an `HttpRequestException` or `TaskCanceledException` into a `PasswordServiceException` with `ErrorCode.ServerUnreachable`. The status checks and `ReadFromJsonAsync` run after the try. So a failure or cancellation while reading the body escapes as a plain exception, and callers that only handle `PasswordServiceException` miss it. This is probably rare, since the send usually buffers the body, but it can happen.

I could add a second try around the read alone. It is simpler to move the status checks and the read into the existing try, and that keeps one mapping rule for the whole exchange. The `PasswordServiceException`s thrown for 404 (the `notFound` code) and for other failures (`ServerError`) do not match the exception filter. They still propagate unchanged, which I need to confirm. A JSON parse error is neither filtered type, so it still escapes as before. A test should check two things: a body read that fails or is cancelled yields `ServerUnreachable`, and a 404 still yields the caller's `notFound` code.